The platform SDK we build against has moved its public API from the `_3S.ElreVia` root namespace to `PELTELOR.ElreVia`. Our plug-in code still refers to the old root everywhere: in using directives, in fully qualified service types on dependency properties, and in the generic arguments of the injected providers. Against the new SDK those references no longer resolve, so the DeviceBinding component and its neighbours stop building. The code needs to follow the renamed namespaces so it compiles again. Injection should keep asking for exactly the same services as before, only under their new names.

Today this file imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.ComponentModel`. It also spells out several service types in full. These are `_3S.ElreVia.Core.LanguageModel.ILanguageModelManager6`, `_3S.ElreVia.LibManObject.IManagedLibraryManager` and `_3S.ElreVia.Core.Objects.IObjectManager`. They appear twice: on the public dependency properties, and again as the type arguments of `ISharedSingleInstanceProvider<...>` on the properties marked `[InjectSingleInstance(Shared = true, Optional = false)]`. The getters simply forward to `LazyBag.Value.<X>Provider.Value`. Once the SDK exposes these types only under `PELTELOR.ElreVia`, every one of those references breaks.

The fix is a straight rename of the root namespace prefix. The interfaces, their version suffixes, the attributes and the lazy-bag pattern all stay as they are. I could try to drop the fully qualified names and lean on the using directives. That would be tidy, but some of the qualification is probably there to avoid clashes with same-named types from other imports, such as the CdsObjectsHelper namespaces. I'd rather not change how names resolve while also changing the root. So I keep every qualified name qualified and only swap `_3S` for `PELTELOR`, which keeps the change mechanical and easy to review. The `LibManObject` namespace moves too, not just `Core`.

Two things need care. First, the type argument on each provider must stay in step with the type of the matching public property. If one were renamed and the other not, the code would fail to compile or would resolve the wrong service. Second, the component model matches on the closed generic type, so `Optional = false` injections have to name types that really exist under the new namespace. The same rename has to go through the other dependency bags: the Protocols one, which also casts `Deps.Engine` to `IEngine`; the ImportExport one; and the project language-model provider. Together with the rest of the solution, these need a search for any leftover `_3S.` text. That search should also cover strings or config that name types by their full name, which the compiler won't flag.

For tests, the main check is that the solution builds against the new SDK with no `_3S` references left. Beyond that, a test that builds the dependency bag through the component model should confirm that `InjectionComplete` runs and that each provider yields a non-null service. This matters most for the required ones, since a type mismatch would only show up at runtime.